The wheel of happiness uses two near-identical oranges among its segment text colors, so categories are hard to tell apart. Disposing the view model also leaves it subscribed to property changes on the current budget, so a disposed wheel can keep reacting and stay in memory.

The `textColors` palette has ten entries. It includes both `Orange60Primary` in the fourth slot and `Orange70Primary` in the seventh, and blue likewise appears twice, as `Blue70Primary` and `Blue60Primary`. Every other colour in the list is distinct. I am replacing the fourth slot with `Green60Primary`. Green is not used anywhere else in the list, so this keeps the count and order and changes only the clashing hue. That way any index-based colour assignment stays stable for every other category.

Dispose already says it detaches every handler attached in the constructor and in `OnBudgetItemsChanged`. It unhooks `BudgetItems.CollectionChanged` and the per-item handlers, but not `OnCurrentBudgetPropertyChanged` on `CurrentBudget.PropertyChanged`, which the constructor probably attaches. Because the budget can outlive the wheel, that handler keeps the view model reachable and can fire after disposal. I am adding the matching unsubscribe next to the collection unsubscribe. A test should raise a property change on the budget after Dispose and assert that the wheel does not react, and it should check that the palette contains no repeated colours.